The demolition-summary class in the existing-demolition takeoff report is declared partial, but this file's part of it carries a different type name from the one the rest of the project expects. The parts then do not merge into one type, and references to the summary type do not line up. I want this file to use the same type name as the class's other declarations and their callers, so the report code builds as one consistent type. Nothing about how totals are added up, compared or shown should change.

This file declares the private partial class AoiDemolitionSummary, which implements IComparable and holds fields such as m_Area and m_Thickness. It also has the `Totals` list, a `SortedDictionary<string, AoiDemolitionSummary>` lookup table that builds or adds to one total per lookup key, and `ExistingDemolitionItem`, which derives from the summary class. Because the class is partial, every declaration has to carry exactly the same name or C# treats them as separate types. The rest of the project probably refers to this type as `ef`. Sibling partial classes of `EarthworkSummaryData` are having their own names changed in the same pass, so names have to agree across files. That name is unclear as a descriptive choice, but matching what the other parts use is the requirement here.

So I rename the type everywhere in this file but the copy constructor's parameter: the class declaration and its `IComparable<ef>`, the parameterless constructor, the `Totals` field and property, the lookup table's value type, the `new ef(existingDemolitionItem)` call, the base class of `ExistingDemolitionItem`, and the `CompareTo(ef other)` signature. I don't rename only the declaration and leave the uses alone, because then the references would point at a type that no longer matches. The bodies stay as they are. The `CompareTo` method still starts with `Compare.SmartCompare` on `Aoi`, and the copy constructor still copies `m_Area` and `m_Thickness`.

One thing still needs a look. The copy constructor's parameter stays typed as `AoiDemolitionSummary`, and the totals code passes an `ExistingDemolitionItem` into it. I need to confirm that name still resolves to something an `ExistingDemolitionItem` converts to, or align the parameter as well. A check should pin down two things: the report code builds with all partial parts merged into one type, and the existing-demolition totals come out the same, with the same grouping and sort order as before.